When a deleted block of two or more lines appears in the combined (inline) diff view, its lines show in reverse order. The removed lines should read top to bottom in their original order, so the combined view matches the source file and stays readable.

In the combined view, each deleted hunk is walked from SourceRange.From to SourceRange.To, and every removed line is inserted at the same index, hunk.TargetRange.From + endloc. Each insert pushes the previous one down, so the last source line finishes on top and the block comes out reversed. A one-line deletion looks right, which is probably why this has gone unnoticed. endloc is then advanced by SourceRange.Interval for later hunks, and that part is fine.

I could loop backwards over the source range or reverse SourceLines first. Adding the offset i - hunk.SourceRange.From to the insert index is simpler and keeps the loop as it is. It also puts each line directly below the one inserted before it, and the endloc bookkeeping stays as it is. A test should diff "one two three five" against "one five" and assert that the combined text reads one, two, three, five in that order. The existing state checks should still pass.